The player car script is hard to read and review. Simple statements are buried under redundant casts: array lengths go through System.Array, Touch elements are cast to Touch, game objects are cast to UnityEngine.Object, and the script's own transform is reached through a Component cast. Logging is written as MonoBehaviour.print. Locals are declared on one line and assigned on the next. I want the script to read like ordinary Unity C#, in line with the sibling car, traffic and tracking scripts, so the gear, touch and collision logic can be followed and changed safely. Runtime behaviour must not change at all.

Today the script works, but almost every expression wraps its operand in a cast that the types already guarantee. Start assigns the centre of mass from centerofMass.transform.localPosition through a Vector3 cast, and it reads besttime through a float cast on PlayerPrefs.GetInt. FixedUpdate truncates the velocity magnitude with two nested int casts. Update reads Input.touches into toches, gets the count through System.Array, and then casts each element back to Touch. The gear-shift loops in the race code take GearRatio's length the same roundabout way. The collision and trigger handlers reach the other object's name through UnityEngine.Object and Component casts. The raycast reaches this script's transform as ((Component)(this)).transform.

All of these casts are identities or implicit widenings, so I can drop them without changing meaning. Array.Length is already an int. Indexing a Touch[] already yields a Touch. GetInt returns an int, and C# converts it to float on assignment. Name is already a string, so calling ToString on it only returns the same value. Col.transform.gameObject and col.gameObject refer to the same GameObject. Transform and print are inherited from Component and MonoBehaviour, so they resolve without qualification. For speed, one int cast on the magnitude does the same truncation as two. I also fold each split declaration and assignment of i, toches and count into a single initialised declaration.

I could go further. I could swap the RuntimeServices.op_Addition string building for plain concatenation, replace Vector3.fwd, or turn the while loop over touches into a for loop. I'm leaving those alone on purpose. Each of them touches formatting, API choice or control flow rather than pure syntax, and this pass has to be provably behaviour-neutral. Keeping the log calls on op_Addition means the printed text stays exactly as it is now. The touch loop's conditions compare position.x with Screen.width / 2 on both sides, and I keep those comparisons as they are, so a touch exactly on the midline still logs nothing.

There are a few points I want to check as I go. Dropping ToString on gameObject.name only changes behaviour if name could be null. A Unity object's name is probably never null, so I'm comfortable removing it. The besttime assignment relies on an implicit int-to-float conversion, which is lossless for any realistic stored time. Sec1 still derives from besttime % 60, so nothing downstream moves. Speed is presumably declared as an int, since the assignment truncates to int. One int cast compiles identically to two as long as that holds. The gear loops keep their bounds: upward from 0 while below GearRatio.Length, and downward from Length − 1 to 0.

The sibling scripts carry the same noise, so I'm cleaning them in the same pass to keep the style consistent. In PlayerCar_Script, the position copy and the distance check get the same treatment, and the forward and backward button hit tests lose their GUIElement casts. TrafficControl's Random.Range calls can take the arrays' lengths directly. Tracking currently writes transform.position three times in a row; one position copy with x, y and z set can be assigned once. Any other scripts that use the System.Array length pattern still need a look.

There is no logic to test beyond equivalence. A check should confirm that the project compiles cleanly. It should then confirm, in play mode, that gear changes happen at the same RPM thresholds, that the speed value still truncates the velocity magnitude, and that touch and collision logging prints the same strings. The log output should read "touchPosition", the position, "screen Size" and the width for left-half stationary touches. For collisions with anything other than "straighRoad", it should read "i am hitting" followed by the object's name.